The group save in the DAO writes the literal 65 as the system id whenever a group has none. The same magic number appears in several other DAO queries. It should come from one shared, named definition, so the meaning stays clear and the value is consistent everywhere.

When a group is saved, the "idsys" parameter gets IDSystemu if it has a value. Otherwise it falls back to the bare literal 65. The comment says a group with no system id is written with 65. The other DAOs compare price-list headers and complaints against the same 65 and look up parameters by raw identifier strings. They are being moved to shared definitions: Helper.cIdentyfikatorLanlaVex for the system id, and ParametryAOW entries for the parameter identifiers. I'll change this fallback to use Helper.cIdentyfikatorLanlaVex too, so that writes and reads agree on one source.

Behaviour should not change, provided the constant still equals 65. That needs a look, along with its type, because the ternary's result is cast to int. The non-null branch stays the same, and so do the WSKUS and IDGRPN defaults. A test should save a group whose IDSystemu is null and check that the stored idsys equals the constant. It should also check that an explicit IDSystemu is kept as given.